At night the survivors barely hurt the zombies. Their shots seem to be stopped by the sandbags and other obstacles in the way, so a night drags on far longer than it should before it ends in victory. Survivors should fire over that cover and actually hit the zombies behind it.

Right now a survivor fires from `shotOriginHeight` 1f and aims at a zombie's `targetHeight` of 1f, so every line of fire runs level at one unit up. The obstacle node collider I am reworking at the same time has its box centred at 0.2 with a height of 2, which reaches up to 1.2, above 1. So the ray almost certainly meets the obstacle box before it reaches the zombie. That fits with a night taking so long to clear.

I am shrinking that box to a height of 1.3, centred at -0.15, so its top sits below 1.2. I am also raising both heights to 1.2f together. If I raised only one, the ray would tilt and could still clip the cover at close range. Raising both keeps the shot level above the new top. `zombie.elevation` stays at 0.8. The night test should pin this down: Victory should now show up after a much shorter wait, 60 instead of 150.